The ItemBank domain entities hard-code their string length limits (255 for names, 1000 for descriptions, 2083 for image URLs, and others) as magic numbers. These limits should be defined once and shared with validation, so entity constraints and validators cannot drift apart.

This entity is probably Item, since the sibling ItemTag references it. It declares Name as required with MaxLength(255), Description with MaxLength(1000), and DisplayImage and HoverImage each with MaxLength(2083). The same 255 and 1000 values repeat across ItemType and the other name/description entities. Option uses 70 and Tag uses 50. Because these are literals, a validator that enforces the same rules has to copy them, and any change in one place silently diverges from the other. I'll point the attributes at constants in the Validation namespace. The shared name and description limits go in ValidationConstants. The image length comes from ItemValidator.ImageMaxLength, because it belongs to the item validator rather than being a cross-entity value.

The constants must keep exactly the current values so that no schema migration is triggered. Every affected file needs the Validation using directive. A test should assert that each constant equals the old literal, 255, 1000 and 2083 here. It should also check that a validator and the MaxLength attribute reject the same over-length input.